The mode-setting panel's visibility logic no longer builds. It decides which editors to show by checking the selected mode type's property names, and it gets those names from nameof expressions that point at mode classes (AbstractModeSetting, CircleMode, TextMode, RectangleMode, PointMarkupMode, PcbViewDirectionMode and others). The compiler cannot resolve those classes or their members. The panel needs to build again. Each editor must show or hide exactly as before for every mode type, including the rule that keeps the line-type editor hidden for bus mode and signal wire mode.

Today, when a mode is selected, the panel collects the property names of the mode's type into names. It then sets each IsVisible flag by checking whether a given name is in that set. The comment above the block already admits that the nameof operands only supply a string, and that the class in each operand need not be the selected type. Nothing here relies on the classes themselves. Each nameof only produces the simple member name, such as "Thickness", "Font", "Size" or "Height". The failure comes from those operands naming types, or members on types, that the compiler probably can't resolve any more.

My first thought is to point each nameof at a class that really holds the member, which is what the PCB panel is doing by switching to the Renrano.Data.PCB.PCBEnvironmentMode* types. For most of these names I have no such class to point at. BusLipperStep is the one case where SchematicEnvironmentModeBusMode is still named and keeps its nameof. The type is already tied to this logic through the bus-mode full-name check, so that nameof stays. For everything else I'll write the plain names as string literals.

I also weigh adding a shared constants class, like the PCB panel's new PCBAttributeName. That would be a larger change than this panel needs. The names are used here once each, and the same names appear on the line that sets the flag. Literals keep the edit local. I'll adjust the comment so it says that the plain names also only supply the string, used where no class holds the member.

The main risk is a typo. nameof gave compile-time checking of the spelling, and literals lose that. Every literal has to equal the old member name exactly, including case, because names.Contains compares strings. I need to check each one against the property it stood for: IsClockwise, LineBrokenType, BusLipperIsLow, ParallelPitch, CheckableObjectSize, CheckBoxStyle, RadioButtonStyle, OutsideColor, Padding, InsideThickness, OutsideThickness, InsideColor, PcbViewDirectionType, Scale, Width, Depth and the rest. Short generic names such as "Size", "Width", "Height", "Scale" and "Align" already matched any property of that name on any mode type. Switching to literals doesn't change that, because nameof produced the same strings.

The bus mode and signal wire mode branch stays as it is. It compares props.FullName with BusModeFullName and SignalWireModeFullName, forces IsVisibleLineType to false for those two, and otherwise checks for "LineType". The OnPropertyChanged(SettingProperty) call afterwards also stays. The comment still says every AbstractModeSetting is expected to have LineType. That should be worded as a statement about the mode types rather than naming the class, though the behaviour doesn't depend on it. Other panels carry the same kind of references: the PCB panel's TextData, ComponentLabelData and dimension-data nameofs need the same treatment, and other remaining nameofs in the project still need a look.

A test should pin the strings down, since the compiler no longer will. For each schematic mode type, it should take the reflected property names, run the selection, and assert that every IsVisible flag equals whether the type has a property of the matching name. It should also assert that IsVisibleLineType stays false for the bus and signal wire modes even though they have LineType. A second check can assert that every literal in the panel names a property on at least one mode type, so a misspelled name fails the test instead of silently hiding an editor.